The device window leaves things behind when it closes. Its once-a-second position-save timer keeps running, the device's message notifications can still reach the closed window, and its registry key is left open. A move made just before closing may also never be saved. The relay window's position save can also fail if that window closes while a save is in progress. Closing should end all of this cleanly, and the last position should be kept.

In the constructor, a local System.Timers.Timer fires every second on a pool thread. If LocationUpdated is set it calls SaveLocation, and it does the same for _relays. Because the timer is a local, nothing can stop it. The closing handler closes outputs and the relay window, unhooks DeviceReady and PropertyChanged, and disconnects the device. It leaves the timer ticking, leaves MessageReceived attached, and never closes _registry. So the window stays reachable after closing, and device messages can still arrive in it.

I'll keep the timer in a _timer field. On close I dispose it, then call SaveLocation directly if LocationUpdated is still set, because a move less than a tick old would otherwise be lost. I'll also remove the MessageReceived handler alongside the other two, before Disconnect, so the notifications Disconnect causes don't reach a closing window. Last, I'll close _registry once the final save has run. The tick handler reads _relays into a local once. The relay window can close on the UI thread between the null check and the call, so the reads have to happen only once. I'm keeping the existing tick-based approach rather than saving on every LocationChanged, because it collapses many events into at most one write per tick.

The output controls have the same kind of unstopped timer, and they get matching treatment. A test should show that a window moved and closed within a second reopens at the new position. It should also check that no registry writes or message handling happen after the window has closed.